Nothing currently checks that `ClearBeforeSave` on a trained network strips everything except the learned parameters. A test should confirm that training history, metric state and per-layer caches and gradients are cleared. It should also confirm that predictions stay identical afterwards, so saved models are small and still correct.

The tests around this point already train a small net built by `NewNet` on `X` and `Y`, run through the `Run` helper, and check things like `TrainingLoss.Count`. No test yet covers `ClearBeforeSave`, so a regression that leaves cached tensors behind, or one that wipes too much, would go unnoticed. I'll train briefly with `Train(X, Y, 2, 2, true)`, take a prediction first, call `ClearBeforeSave`, and then inspect the net.

The test should pin down that `TrainingLoss` and `TrainingMetrics` are empty and `Metric` is null. For every layer in `Layers`, `Input`, `Output`, `OutputPredict` and `InputGrad` should be null and `Grads` should be empty. The layer's `Activation` should also drop its `Output`, `OutputPredict` and `InputGrad`. The other half matters just as much: `Parameters` must survive, which I'll assert as a single entry per layer for this net, and `Predict(X)` must give exactly the same values as before. That proves inference doesn't depend on anything that was cleared.